The capture page can only show the scene list in its function panel. Users want to switch that panel to a dashboard for the current device, where they can adjust the device's settings and its audio mixer balance. When they return to the page it should come back in the mode they last chose. The dashboard must follow the device tab that is selected. Switching tabs must never write a cleared value into the device being left. The scene layers, preview and sound should follow the chosen mode, just as they do for the scenes today.

Today the page, each time it is shown, forces vmCapturePage.nFuncPanelMode to FUNC_PANEL_MODE.SCENE, and the comment says the page always shows the scene list. It then initializes ManagerPIP with lvSceneTemplate, the MDI container and bdPreview, and fires the device active event. There is no way to reach a per-device dashboard from here, even though the enum already has a DASHBOARD value. Because the mode is overwritten on every show, the choice cannot survive leaving the page.

The mode already lives on the view model, so on load I keep it instead of resetting it. If nFuncPanelMode is DASHBOARD I check rbtnDashboard. Otherwise I set SCENE and check rbtnScene. That makes the first visit show the scenes, and any later visit restores the last choice. The XAML probably needs the two radio buttons, a bdDevice border and a "DeviceDashboard" DataTemplate, and I still need to confirm those names exist there. Switching goes through one click handler for both buttons. It returns early if the mode is unchanged. Otherwise it stores the mode, calls CRecMain.SetPIPAVerDeviceMute with it, and calls ManagerPIP.ShowMdiChildWindow so the scene layers show only in SCENE mode. I am reusing these existing CRecMain and PIP calls rather than redoing preview or mute logic in the page, and I should check that SetPIPAVerDeviceMute accepts the enum as I expect.

The obvious way to show the dashboard would be one ContentControl bound to the current device view model, with only its DataContext changed on each tab switch. I avoid that on purpose. The dashboard has combo boxes whose ItemsSource and SelectedItem both depend on the DataContext. While the context changes, WPF can briefly see a selection that is not in the new list and push a null back through the two-way binding. That null would land in the device being left. So ShowCurrentDevice builds a fresh ContentControl with the DeviceDashboard template and GetMainDevInfoViewModel() as content, and replaces bdDevice.Child with it. The old controls are thrown away with their bindings still pointing at the old device, and no write-back happens. It costs a little rebuilding per tab switch, which is cheap.

ShowCurrentDevice runs after FillDeviceTabs wires SelectionChanged, and again in OnSelectionChangedDevice after CurDeviceTabItem is updated. That order matters, because GetMainDevInfoViewModel probably resolves the main device from that current item. On unload I set bdDevice.Child to null before clearing DataContext, so the detached dashboard lets go of the device view model. The OriginalSource check stays, so selection events bubbling up from the dashboard's own combo boxes do not rebuild the dashboard or touch the current tab.

The audio adjust button opens AudioMixerSettingWindow for the current device's input. It converts vmDevInfo.cbbxAudioInput.Tag to AVT_PROFILE_AUDIO_CAPTURE_INPUT, owned by the main window and modal. That enum needs Controllayer.REGISTRY.CONSTANCES imported. Convert.ToInt32 needs System, which I should confirm is imported at the top of the file. If Tag is null, Convert.ToInt32 returns 0. That input value may not be meaningful, so the button should probably be visible only while that input mixes, as the XML comment says.

A test should cover several things. It should switch tabs several times with the dashboard open and confirm every device keeps its audio input and other combo selections. It should leave and re-enter the page and check the radio button and scene-layer visibility match the stored mode. It should check that a fresh install starts in SCENE mode. It should click the already-checked mode and confirm nothing is re-applied. Finally it should switch modes and confirm preview, mute and MDI layers change together.